The demolding classification uses category names that do not match how people talk about the parts. A part made of a casting material is reported as "Reservoir", and a part made of a molding material as "Cavity". Both are misleading: a reservoir suggests a feeder, and a cavity suggests empty space rather than the mold body. The categories should read Cast and Mold. The existing rules must not change: casting wins when a material is both, and subdomains default to Cast. The comments should say the same, and the hotspot detection factories must keep working.

Right now the demolding code walks each instance. If the instance has a domain with a material, it first tests for ICastingMaterial and builds a DemoldingInfo with PartCategory.Reservoir. Otherwise it tests for IMoldingMaterial and uses PartCategory.Cavity. In both cases it carries over the instance's DemoldingDirection. A separate branch tags subdomains as Reservoir with Real3.Zero as the direction. The names are the only problem, so I rename the enum members to Cast and Mold and leave the branching alone. The casting test has to stay first, so a material that implements both interfaces still lands on Cast. I also update the comment that explains this order, because it names the categories and would otherwise mislead anyone who swaps the branches. The subdomain fallback becomes Cast, which keeps its current meaning.

Renaming the members where PartCategory is declared breaks every other place that uses them, so I need to find those. Serializers, UI labels and tests are the likely ones. Any persisted string form of the category also needs a look. A plain rename keeps the numeric values only if the declaration order stays the same, so I should check whether anything stores those values.

With these edits, the bare names HotspotDetection and VolumetricHotspotDetection in the factory probably no longer resolve unambiguously from inside Ixbera.Interop.Analysis. So I write them as Algorithm.HotspotDetection and Algorithm.VolumetricHotspotDetection, pointing the factory methods at the implementations explicitly. Whether that qualification resolves to the intended type still needs checking, since it depends on how the Algorithm namespace sits relative to this one. Tests should pin four cases. A casting-only material gives Cast with the instance direction. A molding-only material gives Mold. A material implementing both gives Cast. A subdomain gives Cast with a zero direction. Another test should check that both factory methods return instances of the Algorithm types.